The default target timings in the spawning-objects games are bare literal 10s. These are the spawn interval, the capped timeout interval and the active duration. The same numbers are probably repeated elsewhere, and that makes them easy to let drift. These defaults should come from one shared, named place so they stay consistent and are easy to tune.

Today, SpawningObjectsGameController.OnGameStart reads targetSpawnInterval, targetSpawnIntervalTimeout and targetActiveDuration from gameArgs through GetFloatOrDefault. Each fallback is a hard-coded 10. The timeout defaults to Math.Min(10, targetSpawnInterval), so a short spawn interval carries over while a long one is capped. The magic numbers give no hint which 10 means what. The same cleanup is happening elsewhere, with the hard-coded "2026.33" version strings moving to GaltedorVersion.VERSION and the literal 6 in PlayVideo becoming numArrows. Here I point each fallback at a named GameConstants default, one per meaning, rather than a single shared "10".

The values should stay at 10 so behaviour doesn't change. I'll need to confirm that the GameConstants entries exist with those values. Three separate constants let the spawn interval, the timeout cap and the active duration be tuned on their own. targetSize keeps its literal 1 for now. A test should start a game with empty args and check that all three fields come out as 10. It should also pass a targetSpawnInterval below 10 and check that the timeout follows it, and one above 10 and check that the timeout stays capped.